CSV export from the main window hands the save dialog its arguments in the wrong order, so the dialog does not get a proper filter. Separately, the postal-code database on SQL Server is enabled without checking the system database connection. Both should behave as intended.

In the CSV export handler the call passes the filter text "CSVファイル(*.csv)|*.csv" as the first argument and "csv" as the last. From how the call reads, FileDialogs.SaveFile probably takes the default extension first and the filter last, so the dialog ends up with "csv" as its filter string. That is not a valid filter, and the user gets no CSV filter. I should check SaveFile's signature to confirm the order, then swap the two arguments and leave the empty middle arguments alone. No other change to the handler is needed.

In the SQL Server branch that sets up yubinDB, the guard compares YubinDatabaseConnectionStringSql with string.Empty twice. A missing SysDatabaseConnectionStringSql is never caught, and yubinDB gets built with an empty system connection. I'll make the second test check the Sys string. A test should show that yubinDB stays null when either string is empty, and that the export dialog receives a valid filter.